Several identifiers in the controller search code have unclear placeholder names. Because of that, it is hard to tell what they hold or do. The version field on the search result entry has an odd name. The IP helper's name does not say that it cleans up padded or zero-filled addresses like "127.000.000.002" into "127.0.0.2". Both are used across several forms, so readers have to hunt to understand them. I want descriptive names everywhere they are used. Behaviour must stay exactly the same.

Right now the search form's ArpClamp class carries a string field Ver0RVName. The network probing code fills it from the "@R19" reply: when the reply starts with "@R19" and is longer than 8 characters, it takes the text from position 8 onward and trims trailing spaces. The search form and the grid-filling form both read that field for display. The static helper IpToxxx splits on dots and rebuilds addresses such as " 127.  0.  0.  2" into "127.0.0.2". The names are unclear and say nothing about what they hold or do, so I want VerName for the field and IpNormalize for the helper. VerName also matches the VerName property the field is already assigned to on the result control.

This is a pure rename, so the risk is missing a call site. IpToxxx is public static and used in several places. In this form it feeds m_lstExtra through Select and it parses txtStart and txtEnd. Elsewhere it is called by AroundIp and by the code that builds one ArpClamp per controller from CtData. The field is written in the probe routine and read in the search result list and in the controller grid column. The compiler will flag any reference I miss, so the build is the real check. I'll also grep for the old names in any other code that touches this class. I keep the method bodies and the "@R19" parsing exactly as they are.

I'm tidying a few nearby names in the same pass, with no change to logic: ModelUpdate becomes MemoUpdate on the memo form, the loop variable ccc becomes err, and lstINNo becomes lstSiONo. Because nothing behavioural changes, " 127. 0. 0. 2" still normalizes to "127.0.0.2" and a sample "@R19" reply still parses to the same version under the new names.